LastEdited on this data object only moves forward when something is subscribed to PropertyChanged. With no listener, edits such as adding a shortcut leave the timestamp stale. It should record every change whether or not anything is observing the object.

Right now NotifyPropertyChanged calls this.Update() only inside the PropertyChanged != null branch. So when nothing is subscribed, neither the event nor Update runs, and LastEdited stays where it was. The shortcut-adding path relies on NotifyPropertyChanged("ShortCuts") to move LastEdited forward, and its comment admits this only happens when there is a subscriber. For an object that is edited headless, for example before it is bound to a view, the timestamp is wrong.

My fix is to move the Update call out of the null check so it always runs after the event. I keep it after the handlers so that a handler reading LastEdited still sees the previous time, which the existing comment describes. The alternative of calling Update at each mutation site would scatter the logic, so I don't take it. I'll update the comment in the shortcut-add method too. A test should build the object with no subscriber, add a shortcut, and check that LastEdited changes. A second test should check that a subscribed handler still sees the old value.